Integer fields reject text that carries a decimal point even when the value is whole. Typing or pasting "12.0" or "1,500.00" is left unformatted, and the integer validation rule and converter treat it as invalid. Such input should be read as the whole number it is and formatted like any other integer. Text with a real fractional part, such as "12.5", should still be refused.

Today the default branch of the text formatting tries ulong.TryParse first, then long.TryParse. Both use leading and trailing white, a leading sign and thousands separators, with OverrideCultureInfo.NumberFormat. The decimal point is not among those styles, so "12.0" fails both parses and the method falls through without reformatting. The same flag set appears in the sibling formatter's ulong and long parses, in the long-range validation rule and in the int converter, so the same input is rejected everywhere.

I plan to add NumberStyles.AllowDecimalPoint to each of these calls rather than parse as decimal and truncate. With integer TryParse, that flag accepts a fraction only when every fractional digit is zero. "12.5" still fails, so the intent of the comment holds: it stays unchanged. Its claim that no decimal point is allowed becomes wrong, though, and needs rewording. Negatives such as "-1500.00" still fail the ulong parse and reach the long path. Tests should cover "12.0", "1,500.00", "-1,500.00" and "12.5", and a culture whose decimal separator is a comma. The double converter's group-separator handling also needs a look so that "1,5" under SeparatorIndependent is not read as fifteen.